In an online match, full time can arrive on one side while the other side's player is still taking a throw-in. When that throw-in ends, the match drops back into play instead of staying at the end of the second half, so the two peers disagree about whether the game is over. The end of the half should stand on both sides, whoever was throwing in.

Right now `GamePlayerState_Lateral.Leave` always calls `SetState<GameManagerState_PlayOn>` on the manager. Offline that is harmless, because the throw-in always runs inside the out-of-bounds state. Online, though, the peer that has authority can end the second half while the other team's thrower is still in the lateral state. When that player leaves the state, which the end of the match presumably forces, the manager is pushed back to play-on. That undoes `GameManagerState_SecondTimeEnd` on one side. My fix is for `Leave` to return to play-on only when the manager is still in `GameManagerState_OutOfBounds`. Any other state means something else has taken over, and I leave it alone. Forcing play-on only while not ended would be narrower and would miss first-half ends or other states. The leave still cancels the camera Invoke and hides the shooting bar, as it does now.

The test sends the host's ball from z = 35 out over the side line so that the guest's team gets the throw. It waits until a guest player is in `GamePlayerState_Lateral`. It then sets the private `isSecondTime` by reflection, turns the solver on and pushes `GameTime` past the end. Finally it asserts that both host and guest sit in `GameManagerState_SecondTimeEnd`. The online match setup also turns fouls off, since no message passes a foul to the other side. A stand collider returns balls that crossed the touchline unseen. These probably keep this scenario deterministic.